The AuftrStrg proxy class and its sibling proxies no longer fit the Caché client library we now build against. Every wrapper declares its expected server return type with older identifiers, one per wrapper, and this partial class declares its own server class name constant. The proxies should declare return types the way the current client library expects. The server class name should be defined once, not repeated in this partial. Static and instance calls must still reach the same server methods and return the same kinds of values. Until then, these proxies cannot be used with the updated provider.

Each wrapper in AuftrStrg does the same steps. It takes a method signature from the connection and declares the return type with a CacheReturnType member, such as CacheBooleanReturnValue, CacheStatusReturnValue, CacheBinaryReturnValue, CacheStringReturnValue or CacheIntReturnValue. It then adds the arguments, runs the method through RunMethodS or RunClassMethodS, and casts method.ReturnValue to the matching return-value class. The static calls pass ServerClassName, and this partial currently declares that as a constant set to "VelleLor.AuftrStrg".

The need comes from the client library. Its current form identifies return types through ClientTypeId members. The old identifiers used across the proxies don't match that: CacheReturnType here, TypeOID fields in Auftragspos, CacheMethodSignature.CSTRetType_* constants in TalleBex.SD, and a PrimitiveType cast in BRILEREN. The sibling files are moving to ClientTypeId, so I'm moving this class too, so all proxies declare return types the same way. The ServerClassName constant is also going away from this partial. The calls still refer to ServerClassName, so it probably has to resolve from another part of the class or its base. I still need to check where it ends up defined and that its value stays "VelleLor.AuftrStrg". A wrong value would send every RunClassMethodS call to the wrong server class.

I'm keeping the change mechanical. Each old identifier maps to one ClientTypeId member: Boolean to tBool, Status to tStatus, Binary to tBinary, String to tString, and Int to tInt. Argument handling, method names and the casts on ReturnValue stay as they are. The code suggests one shortcut: drop the explicit SetReturnType and rely on the cast alone. I won't do that, because the comments say the return type has to be declared before the call for the cast to get the value kind it expects. I'm also not touching the signature or call helpers, since the other proxies keep that pattern too.

The edge cases come from how each declared type pairs with its cast. The IndexExists overloads that pass id by reference (the true flag) rely on tBool being declared while the server writes the record id back. Several *IsValid class methods return CacheStatus instead of throwing, so tStatus has to produce a CacheStatusReturnValue, or the cast fails at run time. The DisplayToLogical wrappers cast to CacheIntReturnValue, and the LogicalToDisplay wrappers cast to CacheStringReturnValue. I'll check each declaration against its cast one by one. A mismatch here compiles but fails only when the method is called.

Outside this file, the same switch is being made in the other proxies. Auftragspos also gets tVoid for ResetStopTriger, where the old ignored-return marker was used, and its ServerClassName constant goes too. The further proxy files that aren't part of this set probably need the same treatment. I'll search for any remaining CacheReturnType, TypeOID, CSTRetType_ or PrimitiveType return-type uses, and for duplicate ServerClassName declarations.

Tests should run against a server and cover one wrapper of each return kind:
- a GetObject returning a byte array and a GetObjectId returning a string, each with and without force;
- a SetObject and an IsValid returning a status;
- an IndexExists returning a boolean, with the id argument written back through the by-reference overload;
- a DisplayToLogical and LogicalToDisplay pair.

One static call should also confirm that ServerClassName still resolves to VelleLor.AuftrStrg.